The grid control's source has several spots that are harder to read than they should be. A commit flag is written as a roundabout ternary. Loop counters named `x` actually index rows. A lambda parameter called `colIx` is really a `Column`. Mouse-button checks compare against a bare `0`. The header drag bar width is a magic number. Names like `df` and `h` say nothing about what they hold. I want these cleaned up so the code says what it means, with no change to what the grid does for users: editing, clicking, dragging, drawing and sizing must all behave exactly as before.

This is a readability pass over the grid control, so each edit has to keep behaviour the same. In the key handler, `EndEditMode(commit: keyCode == Keys.Escape ? false : true)` only means "commit unless Escape". Writing it as `keyCode != Keys.Escape` gives the same boolean in every case. Escape still cancels. Return still commits and then moves down through `StartEditModeNextCell`. Any other key that ends the edit still commits.

The default delegates `CommitCell` and `CommitNestedCell` name their `Column` parameter `colIx`. That suggests an integer index, but the delegate types are `Func<int, Column, string, bool>` and `Func<int, int, Column, string, bool>`. Callers who copy the default as a template could be misled. Renaming the parameter to `col` matches `CanEditCell` and `CanEditNestedCell` right above. A lambda parameter name has no effect on callers, so nothing outside needs to change.

Next are the local names. In the mouse-up path, `df` holds the result of `HitTest`, and everywhere else in the file a hit-test result is called `hti`, so I'll use that. In the mouse-move handler, `e.Button == 0` relies on `MouseButtons.None` being zero. Comparing with the named enum value gives the same result and states the intent, which is "no button held". In the header drawing, `h` is an x coordinate for the drag bar, so `barX` fits better. In the content-size calculation and in the nested-row painting loop, `x` is a row index, not a horizontal position. That is confusing in code that also deals in pixel x values. I'll rename them to `rowIx` and `nestedRowIx`. The nested loop also uses `x` in the `isLastRow` comparison, so that use has to be renamed too. I'll leave the outer `i` and `y` in the paint code alone. I'll also drop the redundant parentheses in `ctWidth += (c.Width)`.

The drag bar pen is built with a literal width of 3. I'll give it a named width, `HeaderBarWidth`. Because it is used in a field initializer, it has to be a `const` or `static` member. I still need to check that it exists in that form, and that its value matches the 3 pixels used today. Otherwise the bar would draw at a different thickness.

In the renderer class, `GetHeaderRender` returns a fully qualified `System.Windows.Forms.VisualStyles.VisualStyleRenderer`. I'll shorten that to `VisualStyleRenderer`. This only compiles if the file already imports `System.Windows.Forms.VisualStyles`, which is likely given the other renderer fields, but I'll confirm it and add the using directive if it is missing. The same tidy-up is happening in the LibCLR binder code, which has clearer parameter names and discards for unused `out` values, so the style stays consistent across the project.

Since nothing is supposed to change for users, tests should pin down the existing behaviour:
- Escape ends an edit without calling `CommitCell`.
- Return calls it and moves to the next cell.
- Hovering over a header or nested-header resize zone with no button held shows `Cursors.VSplit`.
- Clicking where press and release hit the same item still triggers `HandleClick`.
- The drag bar is drawn at the same x position and thickness.
- Content width still adds nested column widths for expanded rows.